A point-line series with a point-count limit misbehaves after data is replaced, trimmed or appended. Switching between plain and error points can leave the unused point array null. Appending more points than the limit can fail when the target array is missing or too small. The stored ring offset and count can go stale. Pixel coordinates come out with one entry per allocated slot instead of per stored point. Parallel rendering can produce wrong X/Y statistics ranges. I want all of these consistent and crash-free for both point types, with the limit on or off.

Several paths in this series class maintain the same state: the active point array (m_aPoints or m_aPointsWithErrors, selected by m_pointsType), the count m_iPointCount, the ring offset m_iIndexOfFirstPointInArray, and the limit m_iPointCountLimit. Each path updates only part of that state. When error points are assigned wholesale, the array is replaced before the limit trim, but the offset and count are not set there from the new data. They keep whatever the previous ring had unless later code happens to overwrite them, which probably does not always happen. I will set the offset to 0 and the count to newPointCount immediately after the assignment. The limit-trim logic that follows then starts from a coherent state.

In the resize path that uses one temporary array, the code assigns both m_aPoints and m_aPointsWithErrors. Its own comment says the array for the inactive type is left null because only one temporary was allocated. That throws away the inactive type's data and leaves null references for later code that reads .Length on either array, such as the pixel-position routine, which checks m_aPointsWithErrors.Length in its else branch. I will replace only the array for the active m_pointsType. In the compaction branch that copies the ring into a fresh aTempArray3 starting at slot 0, the offset is probably left pointing into the old layout, so I will reset it to 0 after that copy.

The two append paths, for error points and for plain points, handle the case where the incoming batch is at least as large as the limit. They copy the last m_iPointCountLimit entries straight into the stored array. If that array is null (for example after a type switch) or shorter than the limit, Array.Copy throws. I will allocate the array at the limit size when it is null and grow it with Array.Resize when it is shorter. I considered always allocating a fresh array, but that discards capacity the ring already has, so allocating only when needed is better. The count and offset lines that follow already set the count to the limit and the offset to 0.

The pixel-position builder sizes its output by the full allocated length and walks every slot, so unused tail slots, which probably hold default values, become bogus coordinates. I will size the output by m_iPointCount and loop over the first m_iPointCount entries. The comment will say it walks the used part of the array in array order. I am keeping array order rather than ring order because the existing comment states that behaviour, and changing it is a separate decision.

In the render path where data breaking is off, Parallel.For calls UpdateStatRanges from many threads at once. That method probably does read-compare-write on shared min/max fields, so updates can be lost. A per-thread reduction merged at the end would scale better, but it means restructuring the loop and the stat API. For now I will create a local lock object before the loop and wrap each UpdateStatRanges call in it. The coordinate writes stay outside the lock because each index writes only its own slot.

Tests should cover these cases. Assign error points over an existing wrapped ring and check that the count and offset match the new data. Switch point types, resize under a limit, and confirm the inactive array is neither nulled nor replaced. Append a batch larger than the limit into an empty or undersized array, for both types, with no exception and the oldest surviving point landing at slot 0. Check that pixel-position output length equals m_iPointCount when capacity is larger. Render a large series in parallel repeatedly and check that the stat ranges equal those from a sequential pass.